The launcher reads its JSON (server replies and the patch manifest) in several places, and each place repeats its own hand-written lookup, type check and fallback. Reading a missing patch size, a malformed patches list or an absent launcher entry is done slightly differently each time. I want these reads to go through one shared, uniform set of rules. Behaviour must stay the same, so the code gets shorter and easier to trust.

In the updater, Size does a TryGetValue on "size", returns 0 for a null dictionary, missing key or null value, and otherwise calls Convert.ToInt64 with the invariant culture, returning 0 if that throws. Run pulls "patches" only when it is an ArrayList, keeping only the Dictionary elements. It reads "launcher" with an as-cast, which gives null for anything else. In Api, Ok accepts only a real boolean true under "result", and Str turns any non-null value into its ToString and everything else into "". The same null-dictionary, missing-key and wrong-type cases are coded separately each time. I plan one small helper class, J, with typed getters: L for a long, A for a list of objects, D for an object, B for a bool and S for a string. Size, Ok and Str become one-line wrappers, and Run uses A and D directly. That also leaves the Collections and Globalization usings unused here.

The helpers must keep every fallback exactly. A test should pin that Size gives 0 for a missing, null or unconvertible value and reads a numeric size. Non-dictionary entries in "patches" must be skipped, and a non-list "patches" must give an empty list. A non-object "launcher" must give null, so Str then yields "" and Run returns false. Ok must still reject a "true" string. While at it, I'll replace the "job N" labels in the test comments with plain descriptions.